In PlaceCells, the local that holds a table row's child elements is named `larraylist`. The name says nothing about what it holds, so the cell-placement loops are harder to read. Give it a name that says it is the row's contents, and keep the behaviour exactly as it is.

PlaceCells gets `n0645.Element.Contents` as an IList and keeps it in `larraylist`. It checks that for null, then walks it twice. The first foreach looks at each FoElement whose Name is XslFoSchema.TableCellElement. The second walks the same list again, with `colIndex` starting at 0, and works out row spans. The name `larraylist` looks like it comes from the variable's type and not from what it holds. A reader has to look back up to see that both loops go over the same row's children. I'll rename it to `rowContents`, which matches the property it comes from. Other names here, such as the parameter `n0645`, are also unclear, but I'll leave them alone so this stays a one-variable rename.

This is a pure local rename. I need to change the declaration, the null check and both foreach headers, and nothing else. No new test is needed. The existing table layout tests should still pass, and the method should still build.